Several UI test classes each carry their own private copy of the same helpers: finding a control by name, rendering a grid row as text, and confirming the next message box. The copies drift apart and add clutter. Tests should share one copy of each helper instead.

The DataPages test class has private static helpers. Find<T> casts the single control matching a name, searched recursively. Row joins a row's cell values with "|". ConfirmNextMessageBox starts a 50 ms timer that clicks the OK button of the first modal open form it finds with an OK button among its direct controls. Another DataPages test class keeps identical private copies of all three, and the FwPages tests keep their own Find<T>. The duplication comes only from private visibility: no test can reach another class's helper. I'll make these three internal so the other classes in the test assembly call them through DataPagesTests, and delete their copies. A shared helper base class would also work, but the test classes already take a ConnectedProgram through their constructors, so static access is the smaller step. The PlcPages Find and Open get the same treatment, with Open turned static by taking the program as a parameter.

Callers then need to qualify the calls, for example DataPagesTests.Find<Button> or FwPagesTests.Find<Button>, and FwPagesTests' Find probably also has to become internal; that still needs a look. No behaviour changes, so the existing tests should still pass unchanged. The check is simply that the test assembly compiles and runs green.